When the poller pops a batch from a queue and one message fails in processing, the rest of the batch is never processed. Those popped messages are already off the queue, so they are lost. Every message in a popped batch should still get processed, and a failure should still be reported.

In the pop branch, the poller calls Pop(100000) on the exchange for queueNameToPoll and runs ProcessMessage over the batch in a plain foreach. An exception from one message aborts the loop. lastCheckStart is then skipped, and the finally block runs. The comment says a failed run re-fetches the same messages next time. That may hold for the other branch, but popped messages are already removed from the queue. Whatever sits after the failing message is simply dropped.

I'll wrap each ProcessMessage call in its own try/catch and keep only the first exception. After the loop, if one was caught, I rethrow it. The run still counts as failed, lastCheckStart stays put, and the finally block behaves as before. I keep the first exception rather than an aggregate so callers see the same exception type they get today. The rethrow does reset the stack trace, which I accept. I also need to correct the comment. A test should pop a batch where a middle message throws, then check that the later messages were processed, that the exception still reaches the caller, and that lastCheckStart did not advance.